In the HttpListener response adapter, the private field that caches the wrapper around the response's output stream is named as if it were an input stream. This misleads anyone reading or maintaining the class. The field should be named for what it actually holds, with no change in behaviour.

HttpListenerResponseAdapter creates a ListenerWriteStream around response.OutputStream the first time its stream property is read. It caches that wrapper in a field called inputStreamAdaptor. It also checks the same field in the connection property, which returns true when no wrapper has been created yet and otherwise returns the wrapper's IsConnected. The name is plainly wrong because the field only ever wraps the output stream of a response. A reader could easily take it for the request side, especially if the request adapter has a similarly named field.

I'm renaming it to outputStreamAdaptor and updating every use inside the class: the declaration, the lazy creation in the getter, and the null/IsConnected check. The field is private, so nothing outside the class should need to change. I'll still search the project to confirm it isn't reached by reflection or anything similar. Behaviour stays identical, including the rule that a response with no stream created yet counts as connected. Existing tests should cover it, and no new test is needed for a rename.